Property name and value mapping can recurse without end. This happens when a mapping pattern's output still matches the same wildcard pattern, for example a pattern that appends text to whatever it matched. The mapping then re-applies itself until the stack overflows. Mapping should stop once a result would just be caught again by the pattern that produced it. Chained mappings through other patterns should keep working.

Today MapPropertyName fills the "{0}"-style captures and the "{Type.Prop}" placeholders from the after or before snapshot. It then feeds the result straight back into itself and stops only when the recursive call returns an empty string. MapPropertyValue does the same thing through its own recursive call. The first matching pattern wins, so if the produced name still matches the pattern that made it, the same pattern matches again on every call. Nothing ever returns empty, and the recursion never terminates. A pattern like "*" mapped to "{0}_x" is enough to trigger it.

I want a self-match guard before each recursive call. If AD_Utils.IsInWildcards says strReturn still matches dic.Key, I break and keep the current result. I use the same wildcard test the matching itself probably uses, rather than a depth counter or a visited set. That stops exactly the self-feeding case and leaves legitimate chains to other patterns alone. Cycles that pass through several different patterns are not covered by this check, and I should note that. Both methods need the guard, and the doc comment should describe the new stopping rule. Tests should pin four things: a self-matching name mapping returns a single application; the same holds for a self-matching value mapping; a two-step chain through distinct patterns still resolves fully; and names no pattern matches behave as before.